Users need to sign a profile out from the profile page by confirming their password. Today the only way the app forgets the stored profile, token and user id and disconnects the VPN is when the server answers "Exit". That local cleanup has to run the same way from both places.

In MainWindow, the handler for an "Exit" result clears profile_id, token and user_id in SaferNetShared.MySettings.Default. It then saves the settings and calls DisconnectVPNService(true) before showing the message and moving to LoginPage. The profile page's new sign-out button, after passwordCheck and signOutProfile succeed, needs exactly that cleanup. Copying those five statements into the page would let the two paths drift apart, for example if another setting is ever added to the session.

So I'm pulling the cleanup into a public static SignOut() on MainWindow and calling it from the "Exit" branch. The page can then call MainWindow.SignOut(), the same way it already uses the static ShowWait, CloseWait and ShowMessage. The page handles its own navigation and wait handling, so SignOut stays limited to settings and the VPN. A test should check that after either path the three settings are empty and saved, and that the VPN disconnect happened.